The hero collection screen carries the pets panel inside its own layout, even though many players open it without ever visiting pets. The pets panel should come from its own prefab and be created only the first time the player opens the pets state. Before that, switching states, closing pet info or tapping a pet preview must not fail. The screen's hosted panels (exp items, rank-up, level-up, skills, pet previews) should also start hidden however they were saved, and the equipped-pet previews should be three fixed slots.

Today menu_HeroCollections holds the pets panel as a serialized submenu_Pets that is always there, and the pet previews as an array of submenu_PetPreview. SetMenuState hides the pets panel and closes the previews whenever the state is not PETS. ClosePetInfo and PetPreviewSelected both reach into m_PetsMenu.petInfo with no check. All of that assumes the panel already exists. Once the panel comes from its own prefab, that assumption fails until the first time the player opens pets.

I'll keep m_PetsMenu as a private, unserialized field and load it from Resources only in the PETS case of SetMenuState, when it is still null. I instantiate it under the screen's transform with worldPositionStays false, so it takes its layout from the screen. Creating it lazily, and not in Awake, keeps the cost away from players who never open pets, and it is still made only once. After that it is just shown and hidden. If the prefab fails to load, the instantiate call fails at that point. That is the right place for the failure, because the path is wrong, and I don't want to hide it behind a null check.

Every other use of m_PetsMenu now needs a guard. The not-PETS branch of SetMenuState skips hiding when the panel is null, ClosePetInfo checks for it first, and PetPreviewSelected does nothing without it. One side effect is that ClosePetPreviews sits inside that same guarded branch, so previews are closed on a state change only once the pets panel exists. Awake now closes them at start. I still need to check whether anything opens the previews before the pets panel has been created. If something does, leaving that state would leave them showing.

For the previews I'm replacing the array with three serialized fields, m_PetPreview1 to m_PetPreview3, plus a small helper that returns them in order. I'm not keeping a sized array because the inspector can give it any length. Three fixed slots probably match the hero's equipped-pet slots, and they make a missing slot visible as an unassigned field. The fill loop still goes over every preview and passes null when GetAllEquippedPets returns fewer pets than slots. If there were ever more than three pets, the extras would not get a preview, as before with a shorter array. The prefab needs its three slots wired up. An unassigned one would now throw in Awake, because ClosePetPreviews runs there.

Awake also deactivates m_ExpItemsMenu, m_RankUpgradeMenu, m_LevelUpMenu and m_SkillsMenu. The screen then opens in a known state, whatever was left active when the prefab was saved. This does not touch the panels' own Setup paths. The scene or prefab for the screen also has to drop the old embedded pets panel, and the pets panel has to exist as its own prefab under Resources.

A test should pin down several things. After Awake, every hosted panel and all three previews are inactive. Switching between non-pet states before pets is ever opened does not throw, and ClosePetInfo and a preview selection are quiet no-ops at that point. The first entry into PETS creates exactly one pets panel as a child of the screen. Later entries reuse it and don't create a second one. Leaving PETS hides that panel and the previews. A hero with fewer equipped pets than slots gets null in the remaining previews, in slot order.